Converting a map cell back to coordinates gives the wrong place. MapIdxPos2LonLat mixes up the column and row offsets, so a cell round-tripped through LonLat2MapIdxPos comes back as a different cell. Cell-to-coordinate lookups should land inside the cell they were given.

MapIdxPos2LonLat turns xpos into a latitude offset, using picHeight and X_Desktop. It turns ypos into a longitude offset, using picWidth and Y_Desktop. The forward direction, LonLat2MapIdxPos, treats x as the column (longitude) and y as the row (latitude), so the two functions disagree. The fix is to swap the position inputs. Latitude then comes from ypos scaled by picHeight/Y_Desktop plus idxLat*picHeight, and longitude comes from xpos scaled by picWidth/X_Desktop plus idxLon*picWidth. The tile index part stays as it is. Callers of MapIdxPos2LonLat probably compensate for the swap somewhere, so they still need a look.

In the existing LonLat2MapIdxPos test, I add a round trip. It converts cell ("9697_10978_0", 0, 4) to lat/lon, converts back, and expects the same mapid, x and y. Using a cell where x and y differ catches the swap. The computed point is probably the cell's corner rather than its centre, so the forward mapping could round it into a neighbour. The assertion will show whether that happens.